Connection addresses loaded into the configure form sometimes carry trailing null characters, so they do not match or display correctly. Also, when adding a device to the database fails, the device is still marked online and shown as a meter. Both should behave correctly.

After the device list is built, conInfoList is sorted by CompareByConInfoNo so that FindConInfoList can binary search it. The ConAddress strings in it probably come from fixed-size buffers, so they can end in '\0' padding. That breaks comparisons and display. I normalise them by trimming '\0' from each entry before the sort. ConInfo looks like a struct, since it is read into a local, changed and assigned back. That is why I loop by index and do not use foreach. Trimming only '\0' leaves real whitespace in addresses as it is. The sort key is the ConInfo number, not the address, so the order does not change.

In the add path, AddDeviceInDB returns an iD. Today the code marks the device online and calls AddMeter without checking it. A failed insert probably returns zero or a negative value. So I only mark the device online and add the meter when iD > 0. A test should cover an address padded with nulls, and a failed insert that must not add a meter.